Every outgoing request builder in HttpManager (auth, rank list, get and set nickname, get and set rank) names its request object `testCS`. The name reads like leftover scaffolding from early testing. It makes readers wonder whether these are real production requests or debug stubs, and that slows down anyone reviewing or extending the networking code. The local should be renamed to something that says what the object is, and the name should be the same across all the builders. Behaviour must not change at all: the same packets with the same fields are queued in the same order.

Each send method in HttpManager follows the same pattern. It builds a packet-specific object (Auth, GetRankList, GetNickname, SetNickname, GetRank, SetRank) and fills in its fields: token, strUDID, strUserID, strNickname, score, whichever apply. It then wraps it in a Send_Packet, setting `area` from the object's `header.ToString()` and `data` to the object itself, and adds the container to the SendList singleton. In every one of these methods the local holding the request is called `testCS`. That name says nothing about its role and suggests test-only code, even though this is the live request path, including the Auth request that sets the token to an empty string and passes the device identifier.

I'll rename the local to `request` in all six places. I considered type-specific names like `authRequest` or `setRankRequest`. Each method only has one request object, and the declared type already sits on the same line, so a single shared name keeps the six blocks visibly alike. That sameness matters because the pattern gets copied whenever a new packet type is added. I also thought about pulling the wrap-and-enqueue step into a helper, since every method repeats the same three container lines. That changes structure and is worth doing separately. It would depend on how `header` is declared across the packet types, which I'd need to check first, so I'm keeping this purely a rename.

Since these are method locals, nothing outside each method can refer to them. No other file needs to change, and serialization isn't affected. What goes into `container.data` is the object, not the variable name. `container` stays as it is. The guards and state changes around the builders also stay exactly as they are: the empty-token early return, the `"0"` user ID check, m_CanSendRank, the m_Score accumulation, and the m_CanSendToken and m_CanSendNickName flags being set to false. For each method I have to make sure every `testCS` reference is changed, including the `header` access. A missed one would simply fail to compile, so a build catches it.

The risk to watch for is shadowing. If HttpManager, or a base class such as the Singleton type, has a field or property called `request`, the new local would hide it inside these methods. None of the method bodies use such a member, but I'll search the class and its base before settling on the name.

No new test is really needed for a rename. If any tests exist around the send path, they should still show that each call adds exactly one Send_Packet to SendList, with `area` equal to the packet's header string and `data` carrying the same field values as before. For example, SetRank should carry the token, the nickname and the accumulated m_Score, and GetNickname should carry the user ID and token. Those results should be identical before and after the rename.